The container repository checks the wrong storage types. Archive-date validation, the "archived" list filter, the re-enhancement selection and the archived check look for Archive and Daily. Containers are actually stored as InformationSystem (kept until a date the source system sets) or InformationStorage. As a result, a past or missing end date is not rejected for them, and filtering by archived state gives wrong results. The repository also needs three new abilities: return a container's status together with each signature's status, find a container by one of its signatures, and remove a single signature with a history entry.

In the update path, the repository compares `SaveType` against `DocumentEnums.ContainerSaveType.Archive` in two places. The first rejects a switch to archive storage without a future `ArchiveUntilDate`. The second sets or rejects the end date when the stored save type is already archive. The `IsArchived` filter in the paged query and in the count query, the re-enhancement query and the private `IsArchived` helper use `Archive` and `Daily`. The enum defines `InformationStorage = 5` and `InformationSystem = 6` as separate members, described as storage in the information store and storage until a date set by the information system. The date-bound kind is the one that carries `ArchiveUntilDate`. So the checks test members that real containers do not carry, and the date rules never fire.

The fix is to point every one of these comparisons at the right member: `InformationSystem` wherever an end date matters, and `InformationStorage` wherever `Daily` stood. I am not adding new members or mapping old values. The enum already has both, and the other checks keep their boolean shape. The paged filter and the count filter must stay identical, or the total will not match the pages. I change both the same way and leave their `ArchiveUntil < now` comparison as it is.

While I am in `AddContainerHistoryAsync`, I rename `docId`, `ssId` and `details` to `containerId`, `sourceSystemId` and `actionDetails` in both the class and the interface, and update the doc comment. The behaviour is unchanged and it still saves immediately. Any caller that passes these by name, for example `details:`, will stop compiling, so I need to search for named-argument uses.

Next come the new members. A status overload that takes a `CancellationToken` returns a `ContainerStatusExt`. Signatures have no status column, so each `SignatureStatusExt` gets the container's status. It uses `FirstAsync`, so a missing id throws instead of returning null, which differs from the old overload's null dereference. A lookup by signature id loads the container with its signatures, source system, storage and metadata, converts it with `ToDomainObject`, and fills `Hashes` from each signature's `DocumentHash`. The conversion probably does not fill `Hashes` on its own, and I should confirm that. A lighter lookup returns only the container id and skips containers marked `IsDeleted`. The full lookup has no such filter, so I should check whether callers expect the two to agree.

Removing a signature loads the signature by both its id and the container id, so a signature that belongs to a different container throws. It sets the container's `Modified`, removes the sign, and adds a `DocumentHistoryEntity` with the action "Подпись удалена" and the signature id in the details. Everything is written in a single `SaveChangesAsync`. Unlike `AddContainerHistoryAsync`, the removal and its history row must not be committed separately. So I write the history row directly instead of calling that method. This method takes no cancellation token, which matches the other write methods here.

The tests should run against a real deployed database, as the new DAL tests do. One test adds a container with `InformationSystem` and a future end date, and checks that an update to a past date is rejected. Another checks that the archived filter and the count return the same set. For the new members, tests should cover: signature statuses mirror the container's status; the id lookup returns null for an unknown signature and for a deleted container; removing a signature reduces the signature count and leaves exactly one new history row.